Two problems come up when clearing stock from an Excel file. First, the overload of LoadFromExcel that takes a sheet name ignores it and always reads the first worksheet, so a workbook whose article list is not on the first sheet gives wrong results. Second, if the same article number appears more than once in the file, it gets processed once for every occurrence instead of once. We want the named sheet to be read when one is given. We also want each article handled only once no matter how many times it is listed, so stock adjustments are not duplicated.

Today LoadFromExcel(path, sheet) just forwards to LoadFromExcel(path), which always takes package.Workbook.Worksheets.First(). The sheet argument is silently dropped. To fix it I could duplicate the reading loop into the two-argument overload. Instead I'll keep one implementation and have it choose the worksheet from a private sheetName field. It uses the indexer by name when the field is set and falls back to First() when it is null or empty. The overload sets the field, calls the single-argument version, and resets it to null in a finally block. That way an exception or a later call without a sheet doesn't inherit a stale name. I'll update the doc comment to mention the named-sheet path. A name that doesn't exist probably yields a null worksheet, so the Dimension access will throw. That matches the existing behaviour for an empty sheet, which already throws, and I'll leave it.

For duplicates, the processing loop iterates this.Articles directly, so a repeated article number is looked up and turned into Insandouts lines twice. I could dedupe at load time, but Articles may be consumed elsewhere, and the progress count is taken from this.Articles.Count(). So I'll keep a HashSet of processed numbers in the loop and skip any article whose Add returns false. I'll place the check after the i++ so progress still advances over every row. The comparison is the set's default ordinal one, so numbers differing only in case or whitespace still count as distinct. I'll keep that as it is.

The test should set stock on A1 and run ClearStock against a sheet named "Artiklar" that lists A1 twice under a header. It should then assert stock ends at zero. That pins down both that the named sheet is read and that the repeat doesn't produce a second adjustment.